The core library still lives under the old Calrozo.Core root namespace, while the product and the rest of the codebase are meant to go by Vok. As long as the dictionary code (the VF-based dictionary entry, the XML entries, the renderer, the index), the training and viewer code and the upgrade converter keep declaring and referring to Calrozo.Core namespaces, the names are mixed and confusing, and some code will not compile once other files move. Every file should use the Vok.Core root, and behaviour should stay exactly as it is today.

This file holds the dictionary entry class that keeps one entry as two vocabulary entries, one per language, and stores their captions in mDictVocLins. It declares itself in Calrozo.Core.Dictionary and imports Calrozo.Core.VEntry. It also reaches into sibling namespaces with fully qualified names, not using directives: Calrozo.Core.VF.cAct and Calrozo.Core.VF.cVF in EnterToVoc and EnterToVocTreatMedElem, Calrozo.Core.Med.cMediaSources in the media-ref helpers, Calrozo.Core.VEntry.Sty.cStys in GetFromVEntry, and Calrozo.Core.UI.cCheckedList<string> in the ToCheckedList override.

The need is a rename of the root namespace from Calrozo to Vok across the core library. The sibling files I am touching make the same move. cDictEntryXml, cDictEntryXmlBlock, cDictEntryVFRenderer and the dictionary index class all change to Vok.Core.Dictionary, and the training, VP and upgrade code switch their usings to Vok.Core.*. If this file stays behind, it sits in a different namespace from its base class cDictEntry, and its override of ToCheckedList may stop matching. The qualified Calrozo.Core.* references would also no longer resolve once the target types move.

I am keeping the edit mechanical. I change the namespace declaration and the using directive, then swap the Calrozo.Core prefix for Vok.Core in each fully qualified type name. The qualified form could be shortened by adding more using directives, but that would go beyond a rename. It also carries a small risk of ambiguity with names like cAct or cVF. A pure textual swap keeps the file easy to review and leaves logic untouched. That includes EnterToVocTreatMedElem_OLD_UNUSED, which still calls gM.UnexpectedCase, and the ToCheckedList branch that returns null when mDictVocLins is empty.

There are a few edge cases. Any Calrozo namespace reference in code that is left out breaks the build, so I will search the whole project for "Calrozo", not just the usings. That search should also cover comments, string literals, resource names, reflection lookups by type name, and serialized type names. Those are the places where a rename changes runtime behaviour without a compile error, and they probably need a separate look. gM is referenced unqualified here, so it presumably resolves through the enclosing Vok.Core namespace once that exists. I still need to confirm that the gM class itself moves too.

Beyond this file, every other file in the project that declares or imports Calrozo.Core.* has to change in the same step, because a partial rename does not compile. The project settings probably need checking as well: root namespace, assembly name, and any designer or .resx files whose manifest resource names derive from the namespace. XAML or designer-generated code that hard-codes the namespace also needs checking.

For testing, the main check is that the solution builds with no remaining Calrozo identifiers. Beyond that, a test should confirm that ToCheckedList on this VF dictionary entry gives the same checked list as before for a populated entry, and still returns null when there are no lines. It should also confirm that EnterToVoc imports an entry with the same media-ref handling as before. If any resources are loaded by name, a smoke test that loads them would catch a changed manifest name.